Saving and loading the game are fragile when something goes wrong. If building the save snapshot fails (for example, when a manager is missing at the end of a day), the single save file has already been recreated, so the previous save is wiped out. If the save file is damaged or holds something other than player data, loading still marks the game as loaded and replaces the current player data with nothing. A failed save should leave the last good save intact. A bad file should not count as a loaded game.

Today SaveGame calls File.Create on playerInfo.dat first and only then calls playerData.GetVars(). If GetVars throws, the file has already been truncated and the old save is gone. Also, nothing closes the stream if Serialize throws. LoadGame sets instance.loadGame = true before reading anything. It then assigns the result of Deserialize with an `as PlayerData` cast, so a stream whose root is something else leaves playerData null while loadGame is still true. As in SaveGame, the stream is not closed if Deserialize throws. The fix is mostly about ordering: take the snapshot before touching the file, and close the stream in a finally block in both methods. On load, I deserialize into a local variable and only assign playerData and set loadGame when that local is non-null.

I'm not writing to a temporary file and renaming it, because moving GetVars earlier already covers the failing-snapshot case. A throw partway through Serialize can still leave a truncated file, but the finally block at least closes the stream. Garbage bytes probably make Deserialize throw rather than return null. That exception still propagates after the finally block, but by then loadGame has not been set, so the flag stays false either way. The comment about needing the singleton moves down with the flag assignment. Tests should pin down two things. After clearing AchievementSystem.single and passing a day, Continue still shows the earlier date. After writing "damaged" into playerInfo.dat, Continue leaves GameData.instance.loadGame false.